The next-page handler on the shift timings page uses the names Cale and n, which say nothing about what they hold. Readers cannot see what the paging check computes. It should be readable and named like the other paging handlers, with unchanged behaviour.

The next-page handler clears txtPageNo and divides ViewState["CountRecord"] by ViewState["PageNumber"]. It rounds the result up with Math.Ceiling and advances the page and calls ShiftTimeGridBind only when that value is above 10. The comment already explains this with an example: 45 records on page 2 give 22.5, which rounds up to 23. Still, Cale and n hide what the quantities are. I name them recordsPerPage and roundedRecordsPerPage, the same names the matching handlers on other pages get, so this pattern reads the same everywhere.

This is a rename only. The division, the ceiling, the strict comparison against the literal 10, the PageNumber increment and the rebind all stay exactly as they are. The comments still fit the new names. The go-to-page handler in this file probably has similarly opaque names and still needs a look. A test should pin down the current behaviour. With CountRecord 45 and PageNumber 2, the page should move to 3. When the rounded ratio is 10 or less, PageNumber should stay put.